Chat message bubbles bound to a shared data template get nothing for the message status icon, the user image, profile-photo visibility, emoji padding or text color. So they render incomplete. The status icon should follow the seen or unseen state, and update when that state changes.

The message view builds its layout in code, with a time label from GetTimeLabel and a status label from GetStatusLabel(isSeen). It already exposes bindable values such as FontSize, MsgTimeAgo and TimePosition. A template that binds a status icon, a user image and styling values has no matching properties, so those bindings come up empty. I'll derive StatusIcon from _lblStatus.Text: null while the text is empty, otherwise the lowercased text with ".png" appended. That keeps one source of truth instead of tracking a second seen flag. Because the label text changes when a message becomes seen, I'll hook _lblStatus.PropertyChanged and raise OnPropertyChanged(nameof(StatusIcon)) when Text changes.

UserImg picks App.CurrentUserImage or App.CurrentTargetedUserImg depending on IsSelfMsg. ImgProfileVisible stays false, EmojiPadding is "5,2,5,2", and TextColor is black. The image assets named after the status text probably need to exist; that still needs a check. A test should assert that StatusIcon is null for empty status text, that it follows the lowercased text, and that a change notification fires when the label text changes.